On the project regulation form, when "Requires" is checked, a user who uploads a new EIA summary file still gets "Summary of Environmental Impact Assessment (EIA) is required." whenever no stored file path exists yet. Either a freshly uploaded file or an existing path should satisfy the requirement.

Right now the rule inside When(x => x.Requires) checks only SummaryFilePath with NotEmpty(). That path is probably filled only when a file is already stored, so a first upload comes in with SummaryFile set and the path empty, and validation rejects it. I'll move the rule onto SummaryFile and use a Must that takes the model. It passes when file is not null or when model.SummaryFilePath is non-empty. The message text stays the same. Tests should cover four cases with Requires true: only a new file, only an existing path, neither (the error fires), and both. With Requires false, no error should appear.

At the same point, the change-history helpers are moving from extension-method style on the result list to explicit calls: ChangeHistoryCommon.GetChangedPropertyForFile(result, …) and GetChangedPropertyForBool(result, …). ProjectSdgFormModel is updated the same way. The arguments stay as they are. Any other callers of these helpers probably need the same update, which I still need to check.